Sponsor logos are saved as numbered files, and that numbering causes two problems. When a sponsor is deleted, the numbers have a gap (for example 1, 3, 4). The next logo added is then numbered by counting files, so it can reuse a number that already exists and replace another sponsor's logo. Moving a sponsor left or right also sorts file names as text, so once there are ten or more sponsors, "10" sorts before "2" and the order gets scrambled. New logos should never overwrite existing ones, and reordering should work for any number of sponsors.

Today, adding a sponsor logo walks over `Directory.GetFiles(ConstantFile.Logo3_dir)` and increments `index` once per file. The result goes to `SaveMemoryStream` as the file name. That only works while the files are numbered 1..N with no holes. The delete handler already notes that removing "2" leaves 1, 3, 4. With three files present the counting gives "4" again, and the new logo lands on an existing sponsor's file. I want the new number to come from the names, not the count. So I parse each file name without its extension as an int and keep `index` at one more than the highest number found that is at or above the current `index`. Names that don't parse are skipped, and an empty folder leaves `index` at its starting value. I prefer this to renumbering everything on delete, because it doesn't touch the delete path and it also copes with gaps that already exist on disk.

The reorder code has the second bug. Moving left renames the file to "(index-1)-index" plus the extension. It then sorts descending with `OrderByDescending(f => f)` and renumbers from the file count downward. Moving right renames to "index-2" and sorts ascending, renumbering up from 1. Both sorts compare full paths as text, which the code's own comment admits is only right while every number has the same digit count. Past nine sponsors, "10" ends up next to "1", and the renumbering loop gives the wrong positions.

I'll add a small ordering key. It takes the file name without its extension, splits it on '-', and parses the first part. A name of the "a-b" form then sorts as a + 0.5, so it sits just above "a" and below "a+1". That matches what the text sort did for single-digit numbers. For a left move, "1-2" between "1" and "2" iterates in the same descending sequence as before. For a right move, "2-2" falls between "2" and "3". Both sorts use this key. A name that fails to parse gets 0, or 0.5 if it contains a '-'. That probably only matters if stray files are in the folder, and it's no worse than today.

I also need to update the comments. The add comment should describe "one after the highest". The delete comment should stop saying additions count files. In the left-move comment, the ordering is now numeric, and in descending iteration the renamed file comes just after the old "2".

Tests should cover these cases. Adding after deleting a middle sponsor must create a new highest number and leave the existing files untouched. With ten or more logos, moving one left or right must shift only that sponsor by one place. A single-digit case should show the result is unchanged from before.